Several preference panels in Frosty, Gordo and MirrorMirror (accessories, background, eye colour, pupil style and mask style) cannot be reached from the main preferences menu, because the menu has no button that opens them. Players therefore cannot change those settings through the menu at all. Every preference panel should have a button in each program's main menu, the menu window should still fit everything, and choosing an option there and confirming with OK should actually change the stored setting.

Each main menu is built from toolbars that receive -1 on every frame, so each button works as a one-shot switch of preferenceContext. Frosty's first row offers only Floating and Camera. Gordo's offers Floating, Foliage and Camera. MirrorMirror's offers Floating, Background, Mask Style and Camera. The highlight and fill rows follow. The accessory, backdrop, eye colour, pupil style and mask style contexts are probably already defined and drawn as sub-windows, but nothing in the menu selects them, which is why they cannot be reached.

I'll keep the existing one-shot toolbar pattern rather than invent tabs. Accessories and Background go on the end of the first row where they are missing, and Eye Color, Pupil Style and Mask Style go in a new row after the fill row. For MirrorMirror that row holds only Eye Color and Pupil Style, since it already has Mask Style, and it gets Accessories on its first row. Only one button can be clicked per event, so the extra row does not compete with the others. The extra row needs room, so mainWindowHeight goes from 380 to 420 in all three classes, and the centring comments and their example coordinates have to be recomputed to match.

The test should pin down the path a user actually takes in each program. It presses Escape, clicks the new button, picks a concrete choice, clicks OK, and then reads the matching public static field by reflection, for example "Iron crown" giving accessories = 2 and "Gold" giving maskStyle = 6. For MirrorMirror it covers only the newly reachable panels.